The decision status enum in the Zendelio Leben data model only knows a handful of outcomes, ending with the forward-required and accept-without-surcharge-or-exclusion cases. The life-insurance backend now sends further status values: a failed automatic risk check, a decision proposal, locked, no Compass offer, expert-network cases, deferral, phone follow-up, not permitted, and several more. Messages carrying any of these cannot be read into our model. We need every value the service can send to be accepted and mapped, with its wire spelling kept exactly, so these responses are processed instead of breaking.

The enum in SYRIVO.Net.DM.Zendelio.Leben is a data-contract enum. Each member carries an EnumMemberAttribute whose Value is the exact string on the wire. None of the visible members has an explicit numeric initializer, so their integers follow declaration order. When the counterpart sends a status string that has no matching EnumMember, contract deserialization of the whole message probably fails. That is the gap. The backend has a larger set of outcomes than we declare, and similar gaps are being closed in other enums in the same pass, for example the new CompassFehler message code alongside a Compass-related status here.

I append the new members after AnnahmeOhneZuschlagAusschluss and do not slot them in alphabetically among the existing ones. Because the ordinals are implicit, inserting in the middle would shift the integer value of every later member. Anything that stores or compares the numeric value would then quietly change meaning. Appending keeps existing members stable. Within the new block I sort alphabetically for readability, with the upper-case names ahead of the lower-case ones. I copy each EnumMember Value character for character from the service's vocabulary, including the odd casing: "FormalNichtOKveraendert", and the lower-case "telefonischeNachfrage" and "unzulaessig". The identifier matches the string so the mapping is obvious, even though the lower-case names break the usual C# style.

Code that switches on this enum or maps it to UI text or follow-up actions still needs a look. A new status may fall into a default branch that treats it as an error, or it may need its own handling, such as Gesperrt or Zurueckstellung. A test should serialize each new member and check it produces exactly its declared string, deserialize each string back to the right member, and confirm the existing members keep their previous integer values.